The document-status routine in the CFDStamp namespace produces its numeric status codes in a roundabout way. Fixed codes like 0, 4, 5 and 101 are built by parsing strings at runtime, enum values are compared through general conversions, and the default document type is found by looking up an enum member by its name as text. This is hard to read and hides mistakes until runtime, such as a misspelled member name. I want these to be plain constants and direct enum values, with the same results for callers and the same statuses written.

Right now the status routine fills a DoctoDigitalStatusResult using calls like Convert.ToInt32("0"), Convert.ToInt32("5"), Convert.ToInt32("101") and Convert.ToInt32("4"). That parses a string literal every time to get a number that never changes. The DocumentStatus checks against MetadataEstatus.Cancelled and MetadataEstatus.Queueing go through Convert.ToInt32 on an enum value, which boxes it and converts it through IConvertible. The default document type comes from Enum.Parse(typeof(MetadataType), "DPIVA", true), a name lookup that ignores case. None of this depends on input, so there is no reason to do it at runtime. The string-based enum lookup is the worst of these, because a rename of the member would only fail when that branch runs.

I'll write the integer literals directly, cast the MetadataEstatus members with (int), and use (int)MetadataType.DPIVA for the document type. The file already uses this form, for example (int)SaciEntities.Indexer.StatusAck.Pending and (int)session.aplication.type. I'm not adding named constants for 0, 5 and 101 here, because that would mean deciding on names and a home for them that the surrounding code doesn't establish. It would be a reasonable follow-up. The Enum.Parse on qryAppStatus stays, because that value really is text that arrives at runtime, so parsing it is correct.

There are two edge cases to check. First, the original lookup ignored case, so "DPIVA" would have matched a member spelled differently, such as DpIva. The direct reference only compiles if the member is spelled exactly DPIVA, so I need to confirm its name in MetadataType. If it doesn't compile, that tells me the spelling differs, which is better than a silent mismatch. Second, Convert.ToInt32 on an enum throws OverflowException for out-of-range values, while an (int) cast truncates. If MetadataEstatus uses int underneath, which is probably the case, the two give the same result. I'll check its declaration anyway.

Nothing outside this method needs to change. The values written into ProcessStatus, DocumentStatus and AcknowledgmentStatus stay numerically the same, and so does documentTypeDefault. Callers and the queue-table writes should therefore see no difference. The TblQueue reset still writes the strings "0" through resetValues, and that is correct as it is, because those fields hold text.

A test should pin down each status path. The initial result should have ProcessStatus 0 and DocumentStatus 0. A queued row whose status is 5 should be reset to 0. A cancelled document should get ProcessStatus 101 with Error acknowledgment, and a queueing document should get 101 with Cancel acknowledgment. The exception path should set ProcessStatus to 4, and the error path with no queue row should set 5. The test should also check that the queued record for a status-2 document with no queue row carries the same document type number as the DPIVA member.